The wrapper classes cast values to types they already have before using them. `managed` and `other` are cast to `IImplementable` before `.Implementation` is read, and a property returns `this` cast to its own class. This makes the wrappers noisy and hard to read. I want the casts gone, with equality and unmanaged-pointer lookup behaving exactly as today.

The static unmanaged-pointer helper checks `managed` for null, then casts it to `Autodesk.Max.IImplementable` to read `Implementation`. It then casts that result to `IUnmanagedContainerGlobalReferenceMaker` and calls `unmanagedGlobalReferenceMaker()`. `Equals` casts `other` the same way before comparing native pointers. A getter returns `(GlobalReferenceMaker)this`, which is an identity cast. The parameter types probably already expose `Implementation` by inheriting from `IImplementable`, so those casts probably add nothing. I drop them and keep the cast to the container interface and the `INativeObject` cast on `this`, because those do real work. The same pattern appears in LinkChain, Link, HoldBegin and the ATS wrappers, so I clean them in the same pass.

The risk is member lookup. If a parameter type declared its own `Implementation` that hid the interface member, or if the member were only reachable through an explicit interface implementation, removing the cast would change the binding or break the build. I still need to check the parameter types for that. The null checks stay as they are. Tests should confirm that two wrappers around one native pointer still compare equal, and that null `other` gives false. They should also confirm that null `managed` still gives null and that a real object still yields its unmanaged pointer.